In the sales document, customer delivery services and the margin VAT settings are tied to the wrong licensed modules. A customer who holds the transport module does not get delivery services loaded. A customer who holds the margin VAT module does not get the customer's margin register exclusion or the global margin setting applied. Across the product the same feature is gated by different modules in different screens. Each feature should follow the one module that actually sells it, so licensed customers get consistent behaviour everywhere.

Today this sales document loads the customer's shipping services through GetServiziSpedizioneAnagraficaClienteArray in two places. The first is right after the customer data is applied, next to the CopiaLuogoScarico handling. The second is when the payment condition changes, because the services depend on it. Both are gated on ModuliGestionali.ServiziDiConsegna. Reading EscludiRegistroIvaAlMargine from the customer and calling SettaIvaMargineGlobale is gated on RegistriGBMargine. The same features elsewhere hang off yet other modules. Shipping uses SpeseSpedizione, RicercaAnticipata and ServiziTrasporto. Margin VAT uses IVAAlMargine, MargineGlobale, AlMargine, ImprenditoriAgricoli, GestioneIVAPerBeniUsati, AttivitaSeparate, PMConosceRegIvaMargine and F. The licence a customer buys therefore does not match what each screen checks.

I'll point every transport-related check at the transport module and every margin VAT check at the margin VAT module. I prefer that to adding the correct module as an extra alternative, because one module per feature is easier to reason about. It also keeps the customer card, the order copy and the sales document in agreement. In this file the two delivery-service call sites must use the same module. Otherwise services would load when the customer is picked but not refresh when the payment condition changes, or the other way round. The same sweep covers the customer card, the operational document copy, the credit-note copy helpers, the VAT parameters, the bound registers and the VAT period checks. Some of the old module members may still be used elsewhere, and that probably needs a look.

Tests should cover three cases. With only the transport module enabled, shipping services load on customer selection and again after a payment-condition change. Without it, neither happens. With only the margin VAT module enabled, the customer's margin register exclusion is copied and the global margin setting runs. Without it, both are skipped.